The spider egg script, like several other enemy scripts, is full of null checks written as `(bool)(UnityEngine.Object)x` when it guards a renderer, the creating enemy, or the ball singleton. The double cast adds noise, hides the intent, and makes the hatch and explode logic harder to read and review. I want these checks written the idiomatic Unity way, relying on the object's implicit boolean conversion. Hatching, explosion sounds, spawning minispiders and ball collision must keep behaving exactly as they do now.

SpiderEgg checks whether a Unity object is alive by casting it to UnityEngine.Object and then to bool. That happens for mRenderer before the "spiderhatch" and "spideregg blow" sounds, for mCreator before calling CreateEnemy and in the condition that makes an orphaned egg explode, and for Smashball.The in OnTriggerEnter. Each of these fields is already a UnityEngine.Object subclass, so the cast to Object does nothing. Unity's implicit bool operator on Object already treats destroyed objects as false, so writing `if (mRenderer && ...)` means the same thing and is much easier to read.

I'm not switching these to `!= null`. That would also go through Unity's overloaded equality, but the bool form is closer to what is written now and matches what I'm doing in SpiderVomit and EnemySpawnTrigger. The existing `mCreator == null` test in the explode condition stays as it is. It already uses Unity's equality, so a destroyed creator still counts as gone. Right after it, `mCreator && mCreator.mState == EnemyState.DIE` keeps the same short-circuit order. I'm changing no other logic in this file.

The same cleanup covers the other scripts. SpiderVomit and EnemySpawnTrigger drop their casts. EnemyKnightSword gets its negated comparisons straightened into plain `mTimer > 0f` and `mTimer <= 0f`. To check it, an egg whose creator is destroyed or dying should still explode. A hatching egg with a live creator should still spawn a minispider through CreateEnemy. The ball trigger should still do nothing when Smashball.The is absent.